The PowerPoint document service no longer builds against the reworked format-service base class in namespace A. The Word and Excel handlers have already moved to that contract, which renames the load and save entry points and adds reading and writing of metadata. The PowerPoint service should implement the same contract so the project compiles again. Detection, page counting, page loading and document loading must behave as they do today. Reading metadata from a presentation should give back an empty result rather than fail. Writing metadata should be refused with the usual cannot-save error, as with other save attempts.

Right now IRC derives from XU and overrides the old member set. IO hands out an HRC load-options object. CO checks whether a package can be loaded and returns false for null. PN reports the page count, or -1 for a null package. EO returns null for raster pages. DO and FO load a page or a whole document. GO and HO throw CAN_NOT_SAVE. VN always answers false. The members that take packages, options or flags use XZ, TU and WX for them. The base in namespace A is now GY, with FH, CY and IW as the package, options and flags types. The member names have shifted: MO, GO, TN, IO, HO, KO, JO, LO and ZN. So none of the current overrides match anything, and the class will not compile.

The fix is mostly mechanical. I add a using for namespace A and change the base to GY. I rename each override to the name its slot now has. Detection moves from CO to GO, the page count from PN to TN, raster page loading from EO to IO, page loading from DO to HO, page saving from GO to KO, document loading from FO to JO, document saving from HO to LO, and the can-save check from VN to ZN. XZ becomes FH, TU becomes CY, and WX becomes IW in every signature. The private HRC options class has to derive from CY now. The doc comments that name XZ and TU should follow, so the cref links point at real types. The method bodies stay as they are.

The new part of the contract is a pair of metadata members. CO now reads metadata: it takes an FH and an ImGearLoadOptions and returns an ImGearMetadataHead. EO now writes metadata from a source package to a target package. This service cannot write presentations at all. So I return a fresh, empty ImGearMetadataHead on read, and on write I throw CAN_NOT_SAVE with the same WLD.B(7803) message the page save uses.

I could return null on read, or throw there. Either would force every caller that asks for metadata across formats to special-case PowerPoint. An empty head tells the truth: the service extracts nothing. Throwing on write fits what KO and LO already do, and a silent no-op would let a caller think metadata had been saved when it had not. I don't want a new message string for this, so reusing 7803 is enough.

Edge cases. The read returns the empty head even for a null package and never touches it. That differs from GO and TN, which check for null, but it does no harm because nothing gets dereferenced. The write throws before it looks at either package, so null arguments give the same error. One thing I need to check is the seealso that names CO on the page-count method: CO is now the metadata reader, so that link should probably be updated as well. I also want to compare the Word and Excel handlers' metadata overrides, so the three services act the same way. Any other class deriving from XU will need the same move.

Tests should fix the behaviour that must not change. GO on null returns false. TN on null returns -1. IO returns null. ZN returns false. MO returns an options object of the private type. KO and LO still throw CAN_NOT_SAVE. For the new members, CO returns a non-null head with no entries, and EO throws CAN_NOT_SAVE. A valid presentation should still load through HO and JO with the same page count as before.